The threshold-crossing cycle reported for a curve is always the midpoint of the two bracketing cycles (for example 4.5 for cycles 4 and 5), whatever the readings are. Users need the actual cycle where the readings reach the threshold, so Ct-style results reflect the data.

Right now the code takes the first entry of crossingPoints, reads point1 and point2 as (cycle, reading) pairs, and returns 0.5 times the sum of their cycle numbers. The variable is named xUsingLinearInterpolation, but the readings and the threshold never enter the calculation, so every crossing lands exactly halfway between cycles. That is the bug: the name and the intent say interpolation, and the arithmetic does not do it.

The fix is proper linear interpolation. Starting at point1's cycle, I add the fraction of the reading gap covered by (threshold − point1.Item2), scaled by the cycle gap. The result still goes into ResultEndpoint with numberFormattingOptions as before. One edge case is two equal readings, which gives a zero denominator. That probably cannot happen for a genuine crossing, but how crossingPoints gets built still needs a check. A test should confirm that a threshold exactly at either reading returns that cycle, and that readings 10 and 30 at cycles 4 and 5 with threshold 15 give 4.25, not 4.5.